ShopTools' two helpers, openURL and IsFullyVisible, still throw NotImplementedException. Shop links should open in the browser. The shop also needs to know whether a tile is really on screen, meaning active and on the page its scroll view shows, so it does things like playing unlock animations only for tiles the player can see.

Both static helpers in ShopTools throw NotImplementedException, so any call to them crashes. For IsFullyVisible I define "visible" as what the shop actually shows rather than a screen-rect test. The tile must be activeInHierarchy. For every HorizontalScrollSnap among its ancestors, the child under that snap must be the current page, so I compare Array.IndexOf over ChildObjects with _currentPage. I walk up through every parent instead of stopping at the first snap, which ShopItemUI.getPage does, because nested scroll views should all count.

A clipping or corner-based check would need the canvas and camera and would misjudge half-scrolled pages. That is why I chose the page test.

If the ancestor is not found in ChildObjects, the index is negative and I don't treat that as hidden. A test should cover an inactive tile, a tile on another page, a tile on the current page, and a tile with no scroll view above it.